When the 3D solid path for a form tool file cannot be found, the error popup takes its message and caption from the popup string table by raw numeric index. These magic numbers are hard to read and easy to get wrong when the table changes. The lookups should go through the named popup-message identifiers, like the other call sites, without changing what the user sees.

Right now, when Get3DSolidPath returns IntPtr.Zero for FormToolFile, the code shows a MessageBox with text from Languages.GetString(POPUP_MESSAGES, 92) and caption from index 0, then returns. Nothing in the call says which strings those are. One other place already uses the Languages.PopupMessages enum: the section-path failure uses Head_Error, while the tool-group notice still uses raw indices 99 and 1. I'm moving these call sites to Err_FormToolPath and Head_Error, cast to int, so they read like the rest.

I'm keeping the existing GetString(StringTypes, int) overload and only casting, rather than adding an enum overload, so the change stays small. Before relying on the enum, I need to confirm in the enum itself that Err_FormToolPath is 92 and Head_Error is 0. Otherwise the popup text quietly changes. A useful test resolves both names and checks they give the same strings as 92 and 0. The MessageBox buttons, icon, and early return stay as they are.